When the test or play harness exits abnormally (crash, forced kill, debugger stop), the GameServer process it launched keeps running and holding its port. Later runs then attach to that stale server. The server should reliably go away whenever the process that started it dies.

Right now `Play` starts `GameServer.dll` through `dotnet` and relies on an `AppDomain.CurrentDomain.ProcessExit` handler to call `server.Kill()`. That handler only fires on an orderly shutdown. A crash, a hard kill from the IDE or test runner, or a stopped debugger skips it, so the server is orphaned. Because the method returns early when `Listening()` is already true, the next run silently reuses the stale server. Adding more exit hooks on our side cannot fix that, because nothing in our process runs when it is killed.

The child has to watch for its parent instead. I'll pass our PID through a `GAMESERVER_PARENT` environment variable on the `ProcessStartInfo` and drop the `ProcessExit` handler. The server, which probably changes in the stubs project, should read the variable, wait on that process, and exit when it ends. It also needs to handle a missing or unparsable value, or a parent that is already gone at startup. A test should kill the launching process abruptly and check that the port stops listening soon after.